Shutting down the stats component fails on modern .NET. Its Destroy method relies on aborting its background writer and sender threads, which that runtime no longer supports. Destroy should stop both threads cleanly, and those threads should never keep the process alive at exit.

Right now the constructor starts th_write and th_send as ordinary foreground threads running _runWrite and _runSend. Destroy calls Abort on each one. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so Destroy itself fails. Even if it didn't, foreground threads that never finish would hold the process open. The replacement for forced termination is cooperative shutdown. Destroy clears is_inited, and the loops in _runWrite and _runSend are meant to exit once that flag is false. I need to check both loops to confirm they actually test is_inited on every pass. If either blocks on a wait or a long sleep, it may not notice the flag promptly. is_inited is also shared between threads, so it probably needs to be volatile.

Marking both threads IsBackground gives a fallback. If a loop is stuck when the app quits, the runtime won't wait for it. The cost is that events still queued or in the EventsWriter buffer may be lost at exit. Whether that is acceptable needs a look. A test should check that Destroy does not throw and that both threads stop within a short time afterwards.